Players with no position (stored as -1) show up at the top of a team's roster when it is sorted by position or reverse position. They should go after every player who has a position, under both sortings, so the roster reads sensibly.

In TeamModelSort's comparison, the position_reverse case and the default case (plain position) each start by checking for a negative m_Position before looking up ranks in SportsPositions.SPORTS_POSITIONS_ORDER. The comment says players without a position go last, but the checks are inverted. When y is negative, the comparison returns 1, which places x after y. When x is negative, it returns -1, which places x first. So a positionless player lands in front. The fix is to swap the two checks in both cases: a negative x returns 1 and a negative y returns -1. Everything else stays as it is, including the rank lookup, which must not be reached with -1 as an index.

The test should use a real sport (soccer) and three players with positions 0, -1 and 10, at list indices 0, 1 and 2. Then it checks what GenerateOrder returns for both sortings. With plain position sorting, index 1 should come last, giving 0, 2, 1. With reverse sorting, the ranked players flip but index 1 stays last, giving 2, 0, 1.